In the game scene, pressing the back key does nothing visible. There should be an exit panel offering two choices: return to the title screen, saving progress first, or dismiss the panel and keep playing. Right now players have no way to leave to the title from inside a room.

The scene builder wires up the map and option buttons under the UI root. The room test reaches the title by tapping ShowExitPanel and GoTitle directly on UIManager, so those handlers probably exist. Nothing in the builder creates an exitPanel, though, so the back key has no visible panel to raise and nothing for a player to press. I'll build the panel as a hidden UIPanel named "exitPanel" under ui.gameObject and assign it to ui.exitPanel. It goes under the UIManager rather than root because that is where the test previously expected to find it. Inside it go two buttons: ExitYes calls ui.GoTitle, and ExitNo calls ui.HideExitPanel. I'm relying on GoTitle to save first; that needs a check.

The test should drive the real input path instead of calling handlers by name. It sends Escape, taps ExitYes, waits, and then asserts that the loaded level is Title and that the saved State was written. The Escape handling in the UI manager still needs a look to confirm it shows this panel.